The shop's Treasure tab only offers the starter offer, the builder and the one-day shield. There is no free treasure for players to come back for. We want two free treasure chests on that tab, listed between the builder and the shield. Opening one gives a random reward such as 200 Gold or 150 Food. The chest is then gone for four hours by the server's clock and returns after that, even across restarts. The HUD's free-items badge should count available chests. When the app is paused, the player should get a local notification, "A treasure is ready to open", timed for when the chest returns.

Today the Treasure shelf lists three entries: ShopFront_e_lto_starter, Shop_e_shop_builder and Shop_e_shop_shield_1d. I'm adding e_shop_collection_01 and e_shop_collection_02 as free items that regenerate. So the shop-layout test has to expect five entries in that order. The HUD's FreeItemsAvailableLabel should read "2" on a fresh start. After one chest is taken it should read "1", and the purchase should be recorded in the purchased_e_shop_collection_01 counter.

The return time is where the existing code gets in the way. Player.GetTimeUntilNextTick returns whole seconds. It computes the next tick from the last tick plus RegenDurationSecondsBase, then takes the ceiling of the millisecond gap divided by 1000. For a notification meant to fire about four hours out, that rounding is coarse. It also hides whether the value is already in seconds wherever it gets passed on. I'd rather have the method return the raw millisecond gap, still rounded up and clamped at 0. Each caller then converts at the point of use. I considered a second method that returns milliseconds, but two methods with different units for the same quantity would be worse. So I'm changing the unit and updating the doc comment to match.

That change reaches every existing caller. Probably the energy timer display, and anything else that formats the countdown, still assumes seconds and needs a look so it divides by 1000. The model test for energy ticking has to expect 250000 instead of 250 for the same wallet and ticker setup. The pause handler that schedules local notifications also has to turn the millisecond value into secondsFromNow correctly.

There are a few edge cases. The return time must come from server time, not the device clock, so a restart right after opening must still show "1". Only an advance of the server clock by 14400000 ms should bring the badge back to "2". The reward is random, so the test can only check that the result is one of "200 Gold" or "150 Food". The notification timing check needs some slack for time passing during the test. I'll allow secondsFromNow above 14390 and at most 14400, which also catches an off-by-1000 unit mistake.

The new test walks the whole flow. It checks the badge, taps the chest's BuyButton on Tabs0, waits for ShopResultsPopup and checks the badge drops. It sends OnApplicationPause true and looks for the scheduled notification with the "A treasure is ready to open" subtitle, then resumes. It waits for the counter, restarts, sets f.Server.ClockOffsetMs and restarts again to see the chest back.